Nothing covers what happens when a Bandit actually wears the Kayoko skin. No test checks whether the extra skirt and hat bones get spliced in and then restored, or whether inverse kinematics is turned off only on that body. We need tests that spawn a Bandit and verify this. The existing catalog tests should share that setup.

In this file, both catalog tests repeat the same three steps: Host.LoadPlugin, BanditContent.Build, then BanditContent.HandToCatalog. The new wearing tests need those same steps, plus an instantiated Bandit body whose model transform they can read from the ModelLocator. So I'm moving that sequence into a Host helper, SpawnBandit. It hands back the SurvivorDef through an out parameter and returns the spawned model. The catalog tests call it and ignore the return value. The second test also discards the bandit.

This adds one side effect to the catalog tests: an extra body instance gets spawned. Their assertions read the prefabs' skin controllers and the body skin's item display overrides, so that instance probably doesn't affect them. I'll still check this. The wearing tests themselves should pin down three things. The spliced bones must sit right after toe.r and hat. The pistol and shotgun renderers must keep their bones unchanged. Switching back to skin 0 must restore the original bones and destroy the spawned objects.